The test for winding the data buffer backwards also checks an unrelated stepping-back behaviour. When it fails, it is not clear which behaviour broke. I want this test to cover only the case of winding back by more than the buffer length, so that failures point at that path.

Right now the test builds a buffer of size 5 and sets MaxValueRange to 3. It adds 1 and 2, updates to 9, calls previous() and asserts that MaxValue falls back to 1. Only after that does it call WindOn(-7, 50) and check that MaxValue and getTotalForSpan(4) are both 0. The name says the test covers two things, so a failure in the previous() peak-tracking part hides whether the wind-back clearing works at all. I want to split that out. I should check whether another test already covers the departing-peak case on previous(), and add one if none does, rather than lose that coverage.

For the narrowed test, I only need one non-zero sample in the buffer so that clearing is visible. A single add(9) is enough, and MaxValueRange no longer matters. The key edge is that the wind-back of 7 is larger than the capacity of 5, so the whole buffer has to be cleared, not just shifted. The existing assertions on MaxValue and getTotalForSpan(4) being 0 pin that down, and I rename the test to match.